Several user choices are not stored in this app's persisted settings: unit preference, log level, experimental features, CSV export setup, last export format, map customization, shortcuts, home-screen sorting, keeping the app in the foreground and the cloud sync preference. They should survive a restart, and existing saved settings must still load.

This settings class is a plain property bag. Today it holds things like `DisableAutoSync`, and the typed wrapper reads and writes through it. The wrapper's own comment notes that JSON saved without a member must still load, so every new field has to tolerate being absent. I keep storage primitive and leave the conversion to the wrapper. Complex objects such as the CSV export configuration, map customization options and shortcuts become serialized strings. The log level is a string that falls back to Information when it is empty or unparseable. Other enums are stored as ints: `LastExportFormat` is a nullable int so "none yet" stays distinct, and the sort option is a plain int. `UnitPreference` stays an object, and the wrapper substitutes a default when it is null. That needs the `DorneBex.Gis.Units` import, where that type probably lives.

For `CloudSyncPreference`, 0 means the user has never chosen, and sync then follows `DisableAutoSync`. That keeps current users' behaviour unchanged. The other settings implementations, probably including the service and desktop ones, need the matching members. Tests should cover a round-trip of each field, loading old data that lacks them, and a `CloudSyncPreference` of 0 deferring to `DisableAutoSync`.